A repeating song loses its "current" status when it loops. MediaPlayer reports a brief Stopped state each time the song starts over, so CurrentSong is cleared. Asking for the same song again then restarts it, when it should keep playing as the current song.

OnMediaStateChanged treats any transition to MediaState.Stopped as the end of the song whenever MediaPlayer.Queue.ActiveSong equals CurrentSong. It then clears CurrentSong and sets IsSongPlaying to false. That fits a one-shot song that ends by itself, since asking for it again should play it. A repeating song also passes through Stopped each time it wraps around, though, so it gets dropped as current even while it keeps looping. I'll add a check on CurrentSongRepeats to that condition so the reset only happens for songs that don't repeat. This keeps the existing reset behaviour for one-shot songs. An explicit stop of a repeating song probably goes through a separate path, but I should confirm that.

For the test, the placeholder songs last half a second. I'll play "Battle" with the default repeat, sleep 1500 ms so it loops a few times, and assert that CurrentSong is still Songs["Battle"]. Then the existing LevelUp check, a non-repeating song that should clear once it ends, runs as before.